The data-access class for the multi-company log (bitácora) cannot mark detail rows as imported. Callers hold a comma-separated list of key values, sometimes quoted, and need every detail row whose key column matches one of them to get a given status. Today that update has to be done elsewhere or by hand. We want this done reliably in one data-access call.

The class already loads and queries log data, and its loaders wrap failures in exceptions with Spanish messages. No method writes a status back to the detail table. The caller supplies the values as a single string such as "a, 'b',c", plus the name of the key column and the new status. I split on commas, trim whitespace and single quotes, and drop empty entries. If nothing is left I return early, because an empty IN () is invalid SQL. Nothing should be sent in that case, and a Nothing list is treated as empty.

I could have put the raw list straight into IN (...), since the input already looks like SQL. I bind each value as its own parameter instead, along with the status, so that quoting in the input cannot break the statement. The table name and column name cannot be parameters. They go in brackets, with DetailTableName taken from the class. I open and close the connection with Using.

A test should check that quoted and unquoted values both match. It should check that blank entries are ignored, that an empty list leaves the table untouched, and that only matching rows change.